Several test classes each carry their own private copies of the same player steps: pressing a key for a frame, opening the menu, starting a round after the level's start delay, parking the enemies at fixed spots, and holding an arrow key until the player heads for a given tile. The field tests are one of them. The copies have drifted slightly and make every new test class repeat them. The field tests should use one shared set of these steps, as the other test classes will, with their scenarios and assertions unchanged.

The field tests have five private helpers at the bottom. PressSpace holds Space for one frame and releases it for one frame. StartRound registers the scenes, loads "Menu", runs two frames, clicks "NewRun", waits 30 frames and presses Space. ParkEnemies calls SlowDownEnemies(-1, 0), puts the bouncer at the given spot and moves the second enemy to (18.5, -10). Go holds an arrow key until the player's motion targets spot (x, y), stopping early if the player dies, for at most 200 frames. The level progress and round tests hold near-copies of the same steps. Some of those copies are inlined, and at least one opens the menu with a single frame instead of two.

The need is duplication, not a bug. I'm putting the steps in one static class, Round, that every test class calls. It has Press(key), OpenMenu, Start (the 30-frame wait plus Space), StartFrom(button), ParkEnemies and Go. It also has Step and Pocket for the round tests. A shared HostTest base method was another option, but the steps don't need per-test state. A static class whose name reads as the action keeps the call sites clear, for example Round.Go(KeyCode.RightArrow, 3, 0).

In this file the first test can't just call StartFrom. It presses Space before the start delay runs out and asserts the game is still in GameStatus.pre with "PRESS SPACE" shown. So it keeps those steps apart: OpenMenu, click "NewRun", Press(KeyCode.Space), the pre-status assertions, then Start. Start waits the 30 frames and presses Space again, the same order the inline code had. The other tests replace StartRound() with StartFrom("NewRun"). StartFrom calls OpenMenu only when Application.loadedLevelName isn't already "Menu". Each of these tests starts fresh, so it should go through OpenMenu as before. I still need to check that the host's reset between tests leaves the loaded level somewhere other than "Menu". If it left "Menu", Scenes.Register would be skipped.

ParkEnemies and Go move over as they are, with the same 200-frame limit, the same early stop on isDead and the same fixed spot for the second enemy. The parked coordinates in each test don't change. Once Go leaves this file, TileSpot is no longer used here, so the TiledGame using goes. I'll make sure nothing else in the file needed it. Scenes.borderTile is still referenced in the first test and has to resolve through the remaining usings. The Near helper stays local because only this file uses it.

The other test classes change alongside: the level progress and round tests drop their copies and call the shared steps. In the round tests' escape test, switching to OpenMenu means two frames after loading the menu instead of one. I'll check that the Tap on "NewRun" still lands the same way.

No new test is needed. This is a move of helpers, so the existing assertions are the check. The pre-status assertions and the tile counts in the first test must still hold. So must the fill and score numbers after the line across the field, the 88% win, the death and respawn with "LivesText: 2", and the cascade test. Any changed frame count in the shared steps would shift these results.